Code across the solution refers to page-layout members that these three enumerations in the Meldanix namespace do not define. The paper-size list ends at GermanLegalFanFold, and the flip and rotation enumerations have only a few values. Callers want names such as C4Envelope, Standard11x17, Horizontal, Vertical, Clockwise90, Rotation180 and None, plus the GermanLegalFanfold casing. Today those references fail to compile. The enumerations should accept every one of these names, and the numeric values that existing members already have must not change.

Right now the paper-size enumeration runs up to USStdFanfold = 39, GermanStdFanfold = 40 and GermanLegalFanFold = 41, with no trailing comma. The flip enumeration has FlipNone = 0, FlipX = 0x000040 and FlipY = 0x000080. The rotation enumeration ends at Rotate360 = 0x000040. Callers ask for envelope, sheet and fanfold sizes and for several flip and rotation spellings, and none of those names exist here. The same kind of gap shows up in many other enumerations, such as rotation degrees, role types and cache policies, so I am filling the missing names in all of them together.

For paper sizes I keep numbering after 41, going from 42 to 66, so no existing value moves. The one exception is GermanLegalFanfold. It differs from GermanLegalFanFold only in casing, so I make it an alias of that member instead of giving it a new number. The longer spellings GermanStandardFanfold and USStandardFanfold get their own values. For the flip and rotation enumerations the existing values look like bit positions, so I give the new members powers of two. Flip values start at 256 and rotation values start at 128, which keeps flip clear of 0x40 and 0x80 and keeps rotation clear of 0x40. Any code that combines these values with bitwise operations keeps working. Flip's None gets its own bit and is not treated as FlipNone.

A test should check that every existing member keeps its number. It should also check that GermanLegalFanfold equals GermanLegalFanFold, that no new flip value shares bits with FlipX or FlipY, and that no new rotation value shares bits with Rotate360. Any switch statement or serializer that maps these enumerations probably needs a look for the new members.